The task reward countdown misbehaves. When a task is claimed or finished early, the running countdown is not stopped: it keeps ticking and its completion callback can still fire and change the button and text afterwards. The countdown text also sometimes shows the wrong seconds, such as "0:60" instead of "0:59", because of rounding. The timer should stop reliably and always show a valid minutes:seconds value.

In TaskGo, the countdown starts through GameManager.Ins.StartDownTimer, but the result is thrown away, so the coroutine field is never set from it. The two places that try to cancel the timer check coroutine for null and call StopCoroutine on TaskGo itself. Even with the field set, that call would be wrong: the coroutine probably runs on GameManager, and a MonoBehaviour can only stop coroutines that it started. So I store the value StartDownTimer returns in coroutine and stop it with GameManager.Ins.StopCoroutine. That keeps the null checks meaningful and fixes both the early-claim branch and the reset path. I would rather not move the timer onto TaskGo, since GameManager owns the timer helper.

TimeConversion formats the float remainder num % 60 with "00". That rounds, so a remainder of 59.5 or more prints as "60" while the minutes stay unchanged. Casting the remainder to int before formatting truncates it instead. GoWorkPanle has the same formatting and needs the same fix. A test should check that an input just under a whole minute, such as 119.7, gives "1:59", and that once the reward is claimed the countdown callback no longer fires.